The test helper class Play carries helpers nobody uses: a Shows check on the screen text, and an optional extra-entries parameter on Cleared for save data. Trim them so the helper surface stays small and matches what the tests actually call.

Play exposes Shows, which reports whether Screen contains a string. It also has Cleared(stages, params string[] more), which builds save lines of the form "Stage{level}{index}=2" for each cleared stage and "=1" for the next playable one, then appends any extra entries. As far as I can tell, no test calls Shows or passes extra entries to Cleared. The tests probably assert on Screen or Line directly. Dead helpers invite inconsistent assertion styles, so I am removing Shows and the params argument.

Cleared keeps the same range of stages + 1 entries, the same naming and the same 2/1 values. It simply stops concatenating extras. Before removing anything, I still need to search the test project for callers of Shows and for calls to Cleared with more than one argument, because any such call would stop compiling. No new test is needed. The existing tests that use Cleared should still pass unchanged.